In the Rohstoffpreis edit form, the per-kilogram field gets locked while a price has entries in rohstoffaufpreis. Toggling the form's protection off unlocks it again. Editing the base per-kilogram value of a referenced price should stay impossible however the form's protection state changes. Otherwise the dependent surcharges can silently become inconsistent.

Today, when the form loads an existing rohstoffpreis, it counts rows in rohstoffaufpreis with that RohstoffpreisID. If the count is non-zero, it sets dtbProKilogramm.Protected to true. That lock is a one-time assignment. The Protected property setter later writes the incoming value straight into dtbAufschlag, tbBezeichnung and dtbProKilogramm. So any caller that sets the form to unprotected, for example when switching into edit mode, wipes out the usage lock on the per-kilogram box.

The fix is to remember the usage state in a field, basisgewichtVerwendet, which is set where the count is checked. The setter then ORs it into the per-kilogram protection. I considered re-running the query inside the setter, but the state is already known at load and a query per toggle is wasteful. The getter probably stays as is. A test should load a price that has aufpreis rows, set Protected to false, and check that dtbProKilogramm stays protected while the other two fields unlock. It should also check that a price with no such rows still unlocks fully.